The time-sheet service handler no longer compiles: its checks against the bare AcknowledgeType are ambiguous now that the time-sheet and import service proxies each define their own acknowledge enum. The handler must build again, with its failure handling working exactly as before.

Both the Get and Set calls compare ServiceResponse.Acknowledge against AcknowledgeType.Failure by simple name. The regenerated time-sheet proxy and the import proxy each declare an AcknowledgeType enum with Failure and Success. So the simple name is probably ambiguous here, likely through using directives that bring in more than one service namespace. The response's Acknowledge property is typed by the time-sheet proxy's own enum, so that is the one to compare against. I'll name it by its QBTimeSheetService namespace at both call sites. A using alias would also work, but explicit qualification matches how the import handler is being fixed.

The branches keep their existing behaviour. Get copies FaultMessage only when it is non-null. Set copies it on any Failure. I still need to check whether other handlers use the unqualified AcknowledgeType. A build is the main check. A test could confirm that a Failure response with a message fills ServiceErrorInfo for both Get and Set.